Upgrades bought in the menu don't take effect until the next session. A shield bought just before launching gives no extra hit in that run, and a charges upgrade doesn't add a charge right away. Separately, once the end-of-game countdown image is gone, the revive ad and the per-frame end-game handling can fail. Purchases should apply immediately, and ending or reviving should not break.

In the shield and charges purchase handlers, the code spends the money, bumps shieldLvl or chargesLvl, and saves both to PlayerPrefManager. It never touches the live run state, so playerLife and totalCharges stay at whatever values they were given at startup. My guess is they're derived from the levels only when the game initialises. The simplest fix is to increment playerLife next to shieldLvl and totalCharges next to chargesLvl. Recomputing them from the levels could disturb counts already in use during a session, so I'd rather not. I still need to check how charges gets refilled from totalCharges. A test should wait a few seconds after a charges purchase and then assert the charge count. Another test should buy a shield, launch, and confirm the run survives one extra hit.

The other problem is playAgainImg. The countdown destroys it after about 5 seconds, and ShowRewardedContinue destroys it as well. After either one, the gameIsEnded branch in Update and the Destroy call in ShowRewardedContinue both dereference a destroyed object. I'll guard both places with a null check. Unity's overloaded null comparison also catches objects that have already been destroyed.